The socket decoder tries to guess what a payload is. When a MessagePack payload is a single string whose text starts with { or [, it is parsed as JSON. The typed read also turns JSON or FLAT_STRING content into MessagePack first. Because of this, a real string value can come back as an object, and the decoder does not behave like plain MessagePack. I want payloads read strictly as MessagePack, so that a string stays a string. The network tests should then build real MessagePack maps and decode what the client sends without relying on that guess.

Today `ZenMessagePack.DeserializeObject(byte[])` looks at the first MessagePack type. If it is a string, it trims the start, and when the text begins with { or [ it hands the text to `new JSONObject`. Any other string becomes a string object. The typed `DeserializeObject<T>` goes further. For any content type other than MESSAGE_PACK it reads the bytes as UTF-8 JSON and converts them. For MESSAGE_PACK it does the same conversion whenever the top-level value is a string. All of this exists to absorb what `ZenDictionary.ToStream` produces: JSON text wrapped in a MessagePack string. The result is a reader whose output depends on the contents of a string, which is not how MessagePack works.

I'm removing those branches. The object read will go straight to `Read(ref reader)` after the empty check. The typed read will call `MessagePackSerializer.Deserialize<T>` directly. The `System.Text` import and the summary text about JSON strings go away with them. Both entry points still return a NULL object or `default(T)` for a null or empty payload. I could keep the sniffing and only tighten the prefix test, but that still mixes formats, so I'd rather have the reader do one thing.

The `contentType` parameter of the typed read no longer changes anything. I still need to check whether any caller passes JSON or FLAT_STRING content and counted on the conversion, because such a payload will now hit the MessagePack deserializer as raw bytes.

In this test class, the `Payload` helper builds server frames with `ZenDictionary.ToStream`. That only worked because of the JSON-string fallback. I'll change it to take a `Dictionary<string, object>` and serialize it with `ZenMessagePack.SerializeObject`, so the frames are genuine MessagePack maps. The FEEDBACK response and the split WORLD_CHAT frame move to dictionary initializers. The chat test still has to show that the first six bytes alone do not fire the handler and the rest do. It also has to show that "xin chào" arrives as plain text, which checks that non-ASCII strings survive a real map.

The outgoing side is a different case. The send test reads back a FEEDBACK request from the socket, and the client still writes it as JSON text inside a MessagePack string. With the strict reader, `ZenMessagePack.DeserializeObject` would give a string object and `payload["content"]` would fail. So the test will decode the string itself with `MessagePackSerializer.Deserialize<string>`, parse it with `JSONObject`, and carry a short comment saying why. That keeps the assertion on "hay" and pins down the wire format the client actually sends. The header check on the first 12 bytes, including the MESSAGE_PACK content code, stays the same.

Two smaller things come along. The calls to `FrameLoop.Run` in this file, and in the payments, gold rush, tai xiu, free gold and mini game tests, become `Harness.Run`. This puts frame stepping next to `Harness.Log`, and `FrameLoop` is probably being folded in; any remaining callers need a look. The money-format and encrypt/decrypt round-trip test has nothing to do with sockets, so it leaves this class. I should check that `App.FormatMoney` and `App.EncryptString` are still covered somewhere. The AUTH capture test, with its payload size and session id, should keep passing unchanged, and it will tell me whether real server traffic ever depended on the JSON-string fallback.